Opening a saved conversion in this form shows nothing. Its record loader is a stub that always reports failure, so a conversion can be saved but never opened again to check or correct it. Opening a saved serial should bring back its date and notes, its product and material rows, each row's store and quantity, and the unit and total costs stored with it. After that the sheet should be in edit mode, so saving again replaces that serial. An unknown serial should still report failure. The batch-production form needs the same behaviour.

Right now `LoadItem(long ID)` just returns false. Whatever calls it treats every serial as missing, so a saved conversion can never be reopened. Save, by contrast, writes a header into `TolidTolid` and one row per product and material into `TolidTolidRadif`. Those rows carry the formula id, item id, store, `Tedad1`, `Fee` and `BahayeTamamShode`. Everything I need to rebuild the sheet is already stored, and nothing reads it back.

I'll read the header and its rows in one query: `TolidTolid` left-joined to `TolidTolidRadif` on `ID`, ordered by `Radif`. I alias the header's date and notes so they don't clash with `r.*`. If nothing comes back, the serial doesn't exist and I return false as before. I split the rows by `RadifType`: products are `Tbl_ItemTypeInTolidFormul.TolidKala` and materials are `Kala`. Because of the left join, a header with no rows still gives one row with nulls. I'm not certain how `MyToInt` treats null, so I also require a non-empty `RadifType` for materials. That keeps a null row from being read as a material.

To rebuild the grids, I could insert rows straight from the data table. But the form already has one path that builds product and material rows from a formula: `AddFormuleTolidKalaToDgvTolMasEtc`. It fills in the formula id, names, units and the material lines. Copying that by hand would drift from it. So I call `NewItem()`, set the serial, date and notes, and then add each distinct `FormulID` from the product rows through that path. The batch-production form gets the same load, driven through its own formula-list add button.

After that, I match each saved product to its grid row by `FormulID` plus item id, and set the store (tag and text) and `Tedad1`. Materials match on item id alone, because the material grid has no formula column to match on. I only write a material's `Tedad1` when it differs from what the formula produced. That avoids setting an equal value and setting off recalculation for nothing. Setting quantities probably sets off the form's cost recalculation. So, as a separate pass with `_Loading` true, I write the saved `Fee` and `BahayeTamamShode` into `Fee1` and `BTS` on both grids. The costs shown are then the ones saved with the conversion, not ones worked out again from current stock. Rows that no longer match anything, for example when a formula has changed since the save, are skipped rather than failing the load. Last, I set `btnSave.EditModeIsPerforming` and return true.

This depends on save. The save path first calls `DeleteTolidForUpdate(serial)` and then recomputes costs. A reopened sheet saved again therefore replaces its rows and store rows instead of duplicating them. That is why leaving the form in edit mode is enough.

A test should save a conversion with more than one formula and edited stores, quantities and costs, then reopen it. It should check the date, notes, every row's store and quantity, and the displayed `Fee1` and `BTS` against the saved values. It should check that an unknown ID returns false, and that a header with no rows opens without error. It should also check that saving a reopened serial leaves exactly one set of rows for it.